When a web request fails with an HTTP error, the error response is never closed. This probably holds connections open until they are exhausted, so later requests stall. Also, when custom headers are supplied, the configured user agent is not sent. Both should be fixed.

Both the reachability check and the main request path catch WebException. Neither one releases e.Response. With a ProtocolError the server has sent a body, and the HttpWebResponse behind it probably holds a pooled connection until it is closed or collected. Repeated 404s or 500s could use up the per-host connection limit, and later calls would then time out. My fix is to close e.Response, when it is non-null, in each of those catch blocks. In the download path I do the close only after the response headers are logged, because closing first could make them unavailable. A using block does not fit well, since the response comes from the exception. The existing logic that checks e.Status after logging stays as it is.

Second problem: when Headers is non-empty, request.Headers is replaced wholesale. That probably drops any user agent set earlier, so I set request.UserAgent = UserAgent right after the assignment. I still need to check how UserAgent is set on the other branch. A test should confirm that the user agent is sent even with custom headers. Another test should make repeated error responses against one host and check that later requests still complete rather than time out.